The digital dashboard misbehaves in several ways. Restricted configurations show the wrong pages. The pages a user has no access to can still appear. After pages are reordered, area mapping and document data go to the wrong pages. Loading the same report twice can throw. A report with no loaded data can crash the load loop, as can a missing client context during the document fetch. Reading the current page before a position is set can also fail. I want the dashboard to build one page per page definition, honour page access, and survive these states without exceptions.

Page loading under the security check selects "/dashboard/pages". That returns the container node, not each page, so the loop never sees the individual page definitions. It also reads only @name. The access test admits anything below 3, and that includes 0. Zero is probably the "no access" result, so a denied page would still be added. I will select "/dashboard/pages/page" instead. The name comes from @id and falls back to @name when @id is missing. The access result goes into a local, and a page is added only when it is above 0 and below 3. The comment needs updating to say the same.

The indexes list records which page positions have had MapPageAreaReports run, and DocumentDataLoadAsync uses the same list. It holds positions, not pages. After ReorderPages rewrites each page's Order to its list position, a stored position can point at a different page. Clearing indexes at the end of ReorderPages makes every page map fresh under its new position. That is simpler than trying to remap the stored integers. The comment that says the list is never cleared has to change as well. Clearing does mean the area reports get mapped again after a reorder, which I think is acceptable.

For report data, the dictionary insert runs under a lock because LoadAllAsync also writes to it from a pool thread. Both writers can arrive with the same id, and Add then throws on the duplicate key. Assigning through the indexer lets the later dataset win, which fits a cache. Where the load loop dispatches DataLoadAsync, it indexes mdicReportData[reportId] with no check. I will only BeginInvoke when the key exists. The progress update still runs either way, so the progress bar keeps advancing for a report that has no data.

The document fetch dereferences mobjClientContext twice. I will pass 0 as the episode when the context is null, and use clientID for the client argument instead of mobjClientContext.ID. I believe clientID is the identifier already in scope in this method, but I still need to confirm where it is set and that it matches what ID returned. The CurrentPage getter assumed the CurrentPosition setter had clamped the value. A position of -1 before anything is set would still throw. I will bounds-check against mlistPages.Count and return null when the position is outside the list, and any callers that assume a non-null page need a look.

Tests should cover the following. A definition with several page elements yields one page each, named by @id and otherwise by @name. Pages that return 0 or 3 and above from the access check are excluded. Loading the same report id twice does not throw. After a reorder, the next load maps areas for every page. A report id with no entry in the dictionary is skipped without an exception. CurrentPage returns null when the position is -1 or past the end.